The view-model code uses misspelled and meaningless local names, such as `paramter` and throwaway `v`, `x`, `temp` or `fuu`, mixed with English and Italian. This makes the command logic harder to read and review. I want these names to be clear and consistent across view models, with no change in behaviour.

In this view model, the `UsaComeBicchiere` lambda takes a parameter spelled `paramter`. It sets `Bicchiere` to true only when the value is "bicchiere" and clears it for anything else, null included. The add-ingredient command builds an `AggiungiIngredientePageViewModel` over `Piu` and keeps the page in a local called `v` before pushing it modally and hiding the menu. Neither name tells a reader what it holds. I am renaming the parameter to `parametro`, to match the Italian domain vocabulary, and the page variable to `page`, since that is what the other view models are converging on for navigation targets.

This is a pure rename. The comparison, the push-then-close ordering and the `Piu` handoff all stay identical. I am not restructuring the if/else, because that would mix a logic edit into a naming cleanup. The sibling view models get the same treatment. Existing tests need no new assertions, though one that checks `Bicchiere` for "bicchiere", another string, and null would still confirm the rename changed nothing.